The product edit form has confusing control names. The name text box is called ProductName, which hides the ProductName property every form inherits and reads as if it held the product's name rather than being an input box. The description box has the same problem. The cancel button is still called button3, and the upload code uses path2 for the high-resolution image path. I want these names to say what each thing is, while the form looks and behaves exactly as it does now. Automated tests that locate controls by name should keep working.

The edit form's designer file declares a TextBox field called ProductName and another called ProductDescription. It lays them out at (160, 33) and (160, 78) and adds them to Controls. The cancel button is a plain button3 at (981, 767) with the text "Отмена". Its Click is wired to button3_Click, which only sets DialogResult to Cancel. The code-behind fills these boxes from CurrentProduct when it loads an existing product. It writes ProductName.Text = CurrentProduct.ProductName, which is awkward to read because the same word appears on both sides, once for a control and once for a data property.

The bigger issue with ProductName is that Form inherits a ProductName property from Control, and a field of that name in the derived class hides it. That probably triggers a hiding warning. It also means any code in the form that expects the inherited property gets a TextBox instead. I want the control names to say they are input boxes. That matches the existing priceBox, SerialNoBox and ManUrlBox, so ProductNameBox and ProductDescriptionBox fit the pattern. For the cancel button, the code-behind already names buttons after what they do, such as UpdateProductBtn, CreateProductBtn and ClearImageBtn, so CloseFormBtn follows that convention.

I could simply suppress the hiding with the new modifier, or leave ProductDescription alone because it doesn't collide with anything. Neither makes the code clearer, and renaming only one of the pair would leave the naming inconsistent. A rename is cheap here because the form is self-contained. Behaviour doesn't change: location, size, tab index and text stay as they are.

Each rename has to stay consistent across several places in the designer. These are the construction in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add call and the field declaration. The Name string matters most. Code that looks controls up by name uses it, not the field identifier, so it has to change together with the field. For the button, the Click subscription must point at the renamed handler, CloseFormBtn_Click. The handler in the code-behind gets renamed at the same time, or the build breaks. In the code-behind, the two assignments from CurrentProduct need the new field names. While I'm there, I'll rename path2 in the image upload routine to highResPath. That variable is deleted, then written with the 800×600, 800×800 or 600×800 resize, then passed to ApiClient.UploadFile, so every one of those uses must follow.

The product tests find controls with Find<TextBox>(edit, "ProductName") and Find<TextBox>(edit, "ProductDescription"). Those lookups go by the control's Name string. After the rename they would silently return nothing or throw, so each one has to switch to "ProductNameBox" and "ProductDescriptionBox". That covers the create flow through the main form, the direct create with price "12.50", and the load-and-update test that asserts the "Дрель" text and then changes it. I'll also search the rest of the project for any remaining string or field references to the old names, and for anything that looks up button3, since the tests probably aren't the only callers.

The existing tests should pin this down without new ones. The load test checks that opening an existing product puts its name into the renamed box. The update and create tests check that typed values still flow through CreateProductBtn and UpdateProductBtn. Cancelling isn't exercised by name in what I'm touching. A quick check that clicking CloseFormBtn leaves DialogResult at Cancel would confirm the handler is still wired after the rename.